When a dragged icon passes over an existing badge, that badge is hidden as a preview. If the pointer then moves off to a spot that is no valid target and the icon is released there, nothing is added, but the badge stays hidden. The badge should reappear whenever the drag leaves a valid target.

In the drag-over handler I ask Surface.GetDragIconPreviewRect for the preview bounds and the icon hit area. When it returns no value, the handler only draws the plain thumbnail and returns. On an earlier pass over a valid target, the container under the pointer had its Controller.IsVisible set to false so the preview could take its place. The early-return path never undoes that. So moving onto empty surface beside the viewport leaves hitContainer hidden, and dropping there adds nothing while the hidden badge stays hidden. The fix belongs in that branch. If hitContainer is set, I make it visible again and invalidate the Surface before drawing the thumbnail. I keep the reference rather than clearing it, which probably matches how the other paths handle it. That still needs a look.

Separately, the ImageAttributes used for the thumbnail's DrawImage is never disposed, so I dispose it once drawing is done. The test should drag a gallery item over the TopRight badge and release it on the surface outside the viewport. It should then assert that no item was added, that the badge is visible again, and that no exception was written. That needs DragFromGallery to accept a release point on another control.